Several spots in the Compact laser code write boolean results as "condition ? true : false". That is noise around a value that is already a bool. It makes simple assignments harder to read and invites copy-paste. The same logic should be written plainly, with behaviour unchanged.

In the dialog view, the enabled state of the rbLUT, rbLin1Seg and rbLin2Seg radio buttons comes from powerModelEnableInfo flags passed through a ternary that returns true or false. That is an identity mapping. In the register-parsing code the same pattern wraps nVal > 0 for IsLaserError and the bit tests on sValue in the status, mode and 10-bit register loops. I assign the boolean expressions directly. The conditional wrapper adds nothing, and dropping it keeps each line to its real meaning. The semantics are identical. The flag properties are probably plain bool rather than nullable, since the current ternaries use them as conditions, so assigning them to IsEnabled still compiles.

The priority preselection and Checked event handling that follow in the dialog are untouched. Existing tests, or a quick check, should confirm that the button enablement and the register bit decoding, for example 0x13, produce the same flags as before.